The device module indicator on the status control never turns green when a module is present and set. It is checked against the wrong status value. Operators need the green "good" display whenever the module is actually detected as present and configured.

Right now the DeviceModuleStatus setter stores the value. It calls DisplayGood on NameLbl and InfoLbl only when the status equals ComponentStatus.Normal and DeviceModuleIsSet is true. Any other combination falls back to the default colours. The status that means a device module was detected is probably ComponentStatus.PRESENT, not Normal. So a present, configured module never satisfies the condition and never shows as good. The fix is to compare against PRESENT, and to update the summary comment so it names the same value. I'm keeping the rest of the logic as it is.

The documented ordering quirk stays as it is: the colour is chosen only when a status is assigned, so DeviceModuleIsSet has to be set first. I should still check whether any caller assigns Normal and expects green. It is also worth checking whether other controls compare against Normal for this kind of status.

A test should assign PRESENT with DeviceModuleIsSet true and expect the good display. It should also confirm that PRESENT with DeviceModuleIsSet false, and Normal, both reset to the defaults.